The battle-setup methods `ReFreshGirlsAtk` and `ReFreshBread` use an odd "ReFresh" casing. Next to `RefreshMonstersAtk` this is inconsistent and easy to mistype. Rename both to the normal "Refresh" spelling, and update every caller, including the test, so the codebase reads uniformly and still builds.

The rules class has `ReFreshGirlsAtk(List<MagicGirlsForFight>)` in the same file as `RefreshMonstersAtk`, and its XML doc calls the monster version "the enemies' counterpart of ReFreshGirlsAtk". The maze class also exposes `ReFreshBread`, which checks the "3002i" bag item. The capital F is probably just a casing slip. Because C# is case-sensitive, anyone writing `RefreshGirlsAtk` by analogy gets a compile error. The cleanest fix is a straight rename to `RefreshGirlsAtk` and `RefreshBread`. Keeping the old names as forwarding aliases would only preserve the inconsistency.

No behaviour changes; only the identifiers do. Every call site has to follow: the battle start that calls it with mMagicGirlsList, the quick-battle path using tRules, the maze init that calls `ReFreshBread`, and the doc comment reference. The test in RgOne.Tests that builds girls and monsters before ShowVS must switch to the new name too. I'll search the whole project for "ReFresh", including any reflection or string-based lookups. The existing test should then compile and still reach mIsStartBattle.